When the geocoder returns no coordinates for an address (contact, name, vendor or employee), the location sync still carries on. It treats the missing latitude and longitude as 0 and matches or creates a location at point (0,0). Records that cannot be geocoded end up attached to a bogus point off the coast of Africa, and unrelated records share that location. When no coordinates come back, the sync should only persist the other pending changes and clean up orphaned locations. It should not link or create any location.

Each sync routine in this geocoding class follows the same pattern. It asks the geocoder for coordinates, then looks up an existing location with `EqualsTopologically` against a `Point` built from those coordinates. A null `coords` or a null latitude or longitude collapses to 0. The comment says as much: a missing latitude or longitude is taken as 0. So a failed lookup does not fail anything. It probes for (0,0), probably finds a location some other failed record already created there, and reuses it if the owner id is null or matches. Otherwise it creates a new one at (0,0). That is the bug: "no answer" gets treated as a real place.

The fix I want is an early exit right after the geocoder call, in every variant: the first routine plus the name, vendor and employee ones. When `coords` is null, I still call `context.SaveChangesAsync()`, because the routine may already have tracked changes before the lookup. I also call `RemoveOrphanLocationsAsync` so that a location the entity used to point at, now unreferenced, gets cleaned up. Then I return. The first routine already has an earlier `return` branch, so I follow that style. I'm not removing the ternary null guards in the probe. They become redundant for `coords` itself, but they still cover a non-null result with a null latitude or longitude. That case keeps mapping to 0, and this change deliberately leaves it alone.

Whether the entity's old location link should be cleared explicitly on a null result needs a look. I'm not changing that here. Tests should check four things. A null geocoder result creates no location and links nothing. A null result does not reuse an existing (0,0) location. Pending changes are still saved. Orphaned locations are still removed. Each of the four entity variants needs the same checks.